The wall generation in WallController and a couple of nearby spots carry leftover clutter. Several local variables are declared, given a throwaway value, and then overwritten straight away. One local is read and never used. In TreasureScript, the floating state computes a value that goes nowhere. This makes the code harder to read, and it probably triggers compiler warnings about unused variables, which hides warnings that matter. I want these spots tidied so each value is declared where it is computed and unused computations are gone. Gameplay, wall shapes, fish and treasure placement must behave exactly as before.

Three wall-generating blocks in WallController share the same shape. Each computes low_height and squ for a column x, declares bot and top as 0, then assigns top and bot from Mathf.Lerp over low_height ± min_clearance / 2 toward WALL_HIGH and WALL_LOW. After that, a check on x > level_walls adds a fourth-power term to top. The zero initialisations are dead, because both variables are overwritten on the next lines before any read. I can fold each declaration into its Lerp assignment. The values stay the same and the later mutation by += still works, since these are ordinary float locals.

The third block needs a little more care. It rescales min_clearance before the Lerp calls. The folded declarations have to stay after that rescale so top and bot still use the adjusted clearance. I am keeping the statement order and only merging declaration with first assignment, so that ordering holds. The first and second blocks use different formulas for low_height and squ. I am not touching those formulas. This is a cleanup, not a retuning.

move_fish_school reads fish_school's current x into x_old and never uses it. Reading transform.position has no side effect worth keeping, so that line can go. In the treasure placement code, dst is set to 0 and then immediately reassigned to bot.y plus a random fraction of the height. I merge that into one declaration. The call to rnd_treasure.next_x still happens exactly once, in the same order relative to other random draws. That matters because the sequence of random values decides where treasures land, and changing the number or order of draws would shift the placements.

In TreasureScript, the "just floating around" branch computes an angle from Time.time and discards it. Mathf.Repeat and the arithmetic are pure, so I drop the computation and leave the branch empty. I keep the branch and its comment so the state structure stays readable. I could collapse the else entirely, but an explicit empty state documents that state 1 intentionally does nothing per frame. That is a reasonable call for someone who might add floating animation later.

I considered going further. The three wall blocks are nearly identical, and pulling the Lerp and level_walls logic into a helper is tempting. That is a larger refactor, though, and it mixes different low_height and squ formulas and the clearance rescale in one block. I would rather keep this change purely mechanical so it can be verified by eye, and leave deduplication for a separate pass.

For verification, the behaviour to pin down is determinism. For a fixed Randomish.seed_date and fixed inputs, the generated top and bot arrays for each wall variant should match the values from before, including columns past level_walls. Treasure positions from a fixed rnd_treasure seed should also match, and so should fish school positions from rnd_fish. A quick check is to capture the generated values across a range of x and compare them. I also expect the unused-variable warnings for x_old and angle to disappear from the build output.